The cheque batch screen loses or corrupts data. Saving a new batch with no batch number writes nothing, because no number is ever assigned to the batch field. Reloading a batch and saving it again adds a second copy of every row and drops the cheque type. Editing a row resets its dates to today. On the paid side, the issue bank and the deposit bank are stored in each other's columns. The wanted outcome: a new batch takes the next free number, a reloaded batch saves back as one row per cheque, dates the user entered stay as they are, and the banks land in the right columns.

The save routine starts by filling in a batch number when `box` is empty. It seeds "1" and then, from `select max(box)`, the next number. But it writes these into `value.Text`, not `box.Text`. So `box` stays empty and the `int.TryParse(box.Text, ...)` guard returns before any row is written. The user clicks Save and nothing happens. The fix is to assign both the seed and the incremented value to `box.Text`, so the guard sees a real number and the user sees which batch was created.

The same routine only ever inserts. After Go reloads a batch, a second Save appends every grid row again under the same `box`. I clear the batch first with a delete on `table` where `box` equals `boxNo`, placed after the number is validated and before the loop, so the grid becomes the whole content of that batch. I prefer this to tracking which rows are new or changed: the grid holds no row keys, and rewriting the batch inside `App.TransName` is simpler. Deleted grid rows then also disappear from the table, which is what a user would expect.

Reloading has a second flaw. The loader sets `Cells[1].Value` to the cheque or paper label but never sets `Cells[1].Tag`, and the insert writes that Tag unquoted. A reloaded row therefore saves with no type code, which is probably a SQL error or a bad value. I set the Tag to "1" or "2" next to each label. Other codes still leave the cell blank, as the comment says, and that is unchanged.

`GridEdit` overwrites cells 2 and 4 with today's date on every edit, which wipes dates that were loaded or typed. I fill them only when they are null, so a fresh row still gets defaults. On the paid side (`Radio2`), the bank shows up in the wrong column. The insert takes the Tags of cells 5 and 7 in a fixed order that only suits the received side. When `Radio2` is checked I swap the two. I still need to look at the papout insert column list and at how the loader fills cells 5 and 7, to be sure the swap is right after a reload as well as on a first save.

Tests should cover two cases. First, a cheque row saved with an empty `box` gets a number, and the amount can be read back under that box. Second, on `Radio2`, save, Go, save again, then check papout: exactly one row for the cheque number, with the issue bank as `bank` and the deposit bank as `place`. That one check covers the duplication, the missing type Tag after reload, and the column swap.